The time synchronization service between cooperating Sympholight instances no longer builds against the current core libraries. This blocks wiring the ENet and cooperation managers into the core container. The service still uses an outdated transaction-number helper. Its ENet send calls and its lookup of cooperation partners also no longer match the current APIs. Please bring it in line with the current APIs without changing behaviour. Sync requests must still carry fresh transaction numbers, and only the reply to the latest request may be accepted. The "synchronized" state must keep its current meaning.

Right now the service builds its own `TransactionNumberProvider` from a random seed so that replies meant for another instance's requests don't match. Each sync request takes `NextTransactionNumber()`. An incoming response is applied only when `CurrentTransactionNumber()` equals its `TransactionNumber`, so late answers to older requests are dropped. Requests and responses go out through `RemoteENet2Device.SendMessage` with a single argument. `UpdateSynchronizationState` counts the instance as synchronized under four conditions: the last sync is no older than 8 seconds, cooperation is on with a non-empty partner list, this device is a show element with its engine running, and the master clock distance is not `ushort.MaxValue`.

None of that lines up with the current core APIs. The transaction counter I should use is `CooperativeRendering.TransactionNumberGenerator`, probably reached through `SympholightCore.Common`, and its methods are `Next()` and `Current()`. `SendMessage` now takes a second parameter. Its exact purpose is something I still need to check, probably a completion callback or similar. Passing `null` keeps today's fire-and-forget behaviour. The partner list is now exposed as `CooperationPartnerIds`. I only use its length, so the emptiness check means the same thing. The service also reads `cooperationManager.MasterClockDistance`. The manager is getting that as a property that defaults to `ushort.MaxValue`. So until a master is known, the last clause of the synchronized check stays false, which matches the current intent.

I could keep a thin `TransactionNumberProvider` wrapper around the generator to avoid touching call sites. I'd rather not. It would be a second type doing the same job, and the only users are in this class: the field, the constructor, the `TimeTransactionNumberProvider` property, and the two call sites. So I'll switch the field and property type directly and keep the property name, since other code may read it. I'll keep the random starting value exactly as it is.

The relative `Model.ManagedCooperationDevice` references also need attention. This code sits in `SympholightCore.Cooperation.Management`, and there is a `SympholightCore.Cooperation.Management.Model` namespace. Because of that, `Model.` probably binds to the nearer namespace and not to `SympholightCore.Cooperation.Model`, where the device type lives. I'll fully qualify the type in both places: in `OnManagedDevicesChanged` and in the device-info handler. That is less fragile than relying on namespace lookup order.

On edge cases, the acceptance check only works if `Current()` returns the number last handed out by `Next()`, not the upcoming one. Otherwise every reply would be discarded and the instance would never sync. I need to confirm that in the generator. Responses to requests from other instances still won't match, thanks to the random seed. Passing `null` to `SendMessage` must not make the send path throw or wait. Other pieces are changing alongside this one: the manager's new property, the container registration of the cooperation and ENet managers, and unused usings trimmed in neighbouring files. This class only needs to compile against those pieces and keep its behaviour.

A test should issue a request and confirm that `Current()` equals the number it carried. Then a response carrying that number should be applied, and one carrying an older number should be ignored. It should also check the synchronized state. It must be false with no cooperation partners, and false while the master clock distance is `ushort.MaxValue`. It must turn true only when the last sync is no more than 8 seconds old and this device is a running show element.